The CSV reader base class works correctly, but its locals have names that say nothing: "text", "list", "flag", "count", and pattern variables such as "ifb" and "imasterFileBase". Anyone debugging a rejected import has to trace each one back to learn what it holds. I want these renamed for what they mean: the definition name, the split lines, the missing-separator check, and a row's parsed fields. Nothing the reader does should change. Acceptance, rejection, padding and the exception texts must all stay exactly as they are today.

Populate(lines, definition) resets its counters and collections, then switches on the definition. An IMasterFileBase gives its MasterFileName, an IFlexiGroup gives its FlexiGroupName, and anything else gives an empty string. It then fills the data and passes that name, with the definition cast to dynamic, into CheckOrphanValues, so the overload is chosen from the runtime type. SplitAndValidateLines splits the content on Environment.NewLine and "\n" and drops blank lines. If any row splits on ',' into one field or fewer, it throws a PopupException saying the file lacks a correct comma separator. FillValues walks data lines from index 1 and parses each with ParseCsvLine. When a line's field count differs from TotalColumns, it throws unless AllowEmptyCsvFields is set. If the setting is on, it pads short lines with empty strings. It then stores the first TotalColumns fields under the key (i - 1, j).

None of that is wrong. The trouble is the naming. "text" is really the definition's name, so I'll call it definitionName. The pattern variables become masterFile and flexiGroup. In SplitAndValidateLines, "list" becomes lines and "flag" becomes lacksSeparator, which reads naturally in the if. In FillValues, "list" becomes fields.

FillValues also copies list.Count and TotalColumns into the locals count and totalColumns only to compare them once. I'll compare fields.Count with TotalColumns directly and drop both locals. This is the one spot where the code does slightly different work: TotalColumns is read at the comparison rather than from a copy. The loop body already reads TotalColumns several more times, though, and nothing inside the loop assigns to it. So reading it once more should give the same value. I'll still glance at how the property is defined to be sure it is a plain read. I'm renaming rather than restructuring. The LINQ query, the dynamic dispatch and the switch order stay as they are, because changing their form is a separate and riskier job than making names readable.

The edge cases to hold constant are the ones the names sit on. A definition of an unrecognised type must still produce "" and not throw. An over-long line under the permissive setting must still keep only its leading fields. A file where any non-blank row has no comma must still be rejected as a whole. The exception messages that interpolate i, the field count and TotalColumns must read the same, and only the variable feeding the count changes. I'll rename consistently inside each lambda and loop. That way no shadowing is introduced and no stale reference to a removed local is left behind. The same kind of rename is being applied in other classes, for example a "flag" holding a BeforeSave result. This file needs nothing from them.

Tests should pin behaviour rather than names. SplitAndValidateLines with a comma-less row should throw the separator message, and with blank lines mixed in it should return only the non-blank ones. FillValues with a short line and the setting off should throw the exact "Line {0} has {1} fields…" text. With the setting on, a short line should be padded and a long line truncated. Populate should pass the right name to CheckOrphanValues for a master file, a flexi group and an unknown type.